Toggling the active status of a sub-clinical order whose id does not exist currently fails with an exception instead of a clean answer. The status toggle should report false when no order has that id, so callers can respond with a proper "not found" result.

UpdateStatus looks up the order with FirstOrDefault on SubClinicalOrders and then builds an update setting IsActive to the negation of item.IsActive. When no document has the given ObjectId, item is null, so reading item.IsActive throws a NullReferenceException before any update runs. The method then returns true regardless of whether UpdateOne matched anything. So a missing id shows up as a crash rather than a result a caller can act on.

The smallest fix is to return false when the lookup finds nothing, before touching item. I could instead check the MatchedCount from UpdateOne, but that only helps after the read has already dereferenced null, so the null check has to come first either way. I'll leave the existing-record path alone, still returning true whether or not the update matched, and update the comment to say so. Callers probably need a look to see whether they treat false as not found. A test should pin down that an unknown id returns false without throwing, and that an existing order's IsActive flips and true comes back.